When the event list is fetched, the page container built from the DTO page does not carry over its events, paging metadata or type, so callers may see an empty or incomplete event page. Those should come through from the source page; only the container's Id should stay unset.

The mapping profile declares `DtoCollectionPage<DtoEvent>` to `CollectionPageContainer<EventModel>` a second time, on top of a constructor-based setup for the same pair. That second declaration ignores `MetaData`, `Entities`, `Id` and `Type`. As a result, none of those members is filled by member mapping from the DTO page. Anything the constructor does not set stays empty. This is probably why event pages reach the model layer without their entries or paging data. `Id` has no real counterpart in a DTO page, so ignoring it is still right.

I will keep the ignore on `Id` and drop the other three, so `MetaData`, `Entities` and `Type` map by convention. `Entities` then needs a `DtoEvent` to `EventModel` map, which I should confirm is registered. I also need to check what the constructor-based setup assigns, so member mapping does not clash with it or overwrite it. A test should map a page with several events and metadata and assert they arrive. It should also run configuration validation, to confirm no unmapped member is left on this pair.